In the agent selection list, team group labels and colours are written into the page unescaped, so a team name with a quote, ampersand or angle bracket breaks the markup or shows wrong. In the state selector, names and colours with such characters are rendered as HTML by the styled select widget instead of showing as plain text. Team and state names and colours should always display exactly as stored, whatever characters they contain.

Right now the optgroup loop writes the cached translated team name straight into the label attribute and team.Color straight into the style attribute, with no escaping at all. A quote in either value ends the attribute early, and an ampersand or bracket is read as markup. The fix is to run both through HttpUtility.HtmlEncode, the same way the state option already encodes its value.

The state options are subtler. The colour and translated name are encoded once and placed inside data-content, which itself holds an HTML fragment. The browser decodes the attribute value once when it parses the page. The widget then inserts the decoded string as HTML, so a name like "<b>x</b>" or "A & B" is interpreted as markup on that second pass. Encoding twice leaves properly encoded text after the browser's decode, so the widget shows the literal characters. I could rebuild the fragment in script or move the name into a separate attribute. But keeping the existing data-content approach and matching the encoding to the two decode passes is the smallest change. The comment above it has to say "twice" so it still matches the code.

Ordinary values such as a hex colour or a plain name are unchanged by either encoding. Since the fragment uses single quotes around style, I need to confirm that HtmlEncode escapes apostrophes on the framework this runs on. I probably also need to check the later plain style="color" on the state option. A test should use team and state names containing quotes, ampersands, apostrophes and angle brackets. It should check that they appear literally, with an ampersand shown once and not as "&amp;", and that the surrounding markup stays intact.